In the widget code, the local variable that holds the precipitation amount text is named `txtHour`. The name suggests a time, which misleads anyone reading how the rain text is built. It should be renamed to say that it holds the amount, with no change to what the widget shows.

In this widget, each forecast slot reads `PoPTextWoUnit` and `AmountTextWoUnit` from `fcData.Precipitation`, falling back to "--" when either is empty. The chance goes into `txtHourPop`, but the amount goes into `txtHour`. Then `txtRain` joins the chance, the `header_pop` string, " / ", the amount and `u_mm`. Next to `txtHourPop`, the name `txtHour` reads like a time label rather than a rainfall amount, and that invites mistakes when someone edits the rain line.

I'll rename it to `txtHourAmount`. That keeps the existing `txtHour…` prefix and matches its sibling `txtHourPop`, rather than switching to a different naming style within this block. Only the declaration and its single use in `txtRain` change, so the rendered text stays identical. The related widget elsewhere gets the same kind of cleanup: `days`, `qPop` and `qLow` become `slots`, `pop` and `amount`. No behaviour changes, so a test only needs to confirm that the rain string still has the form chance, header_pop, " / ", amount, mm, including "--" for missing parts.